The unlock operation for the SAT device blocks it instead. When it fails, it reports "could not block the SAT", which is also wrong. Users who try to unlock a blocked SAT end up with it still blocked. Unlocking should actually unlock the device and report its own failure message.

The method sets Ocupado, calls _equipamento.IBloquearSAT with numeroSessao and codigoAtivacao, loads the converted string into retorno, and on an exception writes "Não foi possível bloquear o SAT!" plus the exception message into retorno.mensagemSEFAZ. This method is the unlock path, so calling the block routine is a copy-paste slip. Both the call and the error text come from the neighbouring block operation. The equipment interface probably already exposes IDesbloquearSAT with the same parameters, so I only swap the call and fix the wording to "desbloquear". The Ocupado handling, the ConvertString/Carrega flow and the return stay as they are.

Nothing else in the file needs to change for this, though I should check that the separate block method still calls IBloquearSAT. A test should use a mocked equipment object and confirm two things. Invoking the unlock path calls IDesbloquearSAT and never IBloquearSAT. A thrown exception yields the "desbloquear" message with the exception text appended.